Element's double fields break under comma-decimal cultures like German. A value such as 2.5 is written as "2,5", which splits into two fields on a comma separator and can't be read back. Doubles should round-trip through an Element regardless of the machine's culture.

Right now Element.Set(int, double) calls value.ToString() with no culture, and GetDouble calls double.TryParse with the current culture. Under de-DE, 2.5 becomes "2,5". When the element is serialized with a comma separator, that one value becomes two fields. The doc comment on GetDouble already admits this. Other Set overloads and getters might have the same issue, but doubles are the one that carries a decimal separator.

I'll pin both directions to CultureInfo.InvariantCulture rather than only parsing leniently. Leniency can't undo a split that already happened at write time. On the read side I'll pass NumberStyles.Float with AllowThousands so the parse stays close to the default styles. Failure still returns 0. I'll rewrite the GetDouble doc comment to match.

The test switches the thread to de-DE, sets 2.5, rebuilds an Element from ToString(), and expects GetDouble to return 2.5. It restores the original culture in a finally block so later tests aren't affected.